Several methods in the scene management code assign a result to a local variable and then return that variable on the next line. This adds noise and makes the code slightly harder to read. The aim is to return the expressions directly. Behaviour must not change.

Two methods in this file follow the same pattern. The method that looks up a scene's position first throws ArgumentNullException for a null scene. It then stores FindSceneIndex(scene) in a local and returns it. AsyncSceneLoadWorker casts its context to SceneLoadContext, stores the result of CreateScene in a local UIScene, and returns it as an object. Neither local is read again, so I can return the call results directly. The null check stays, and so does the cast of the context. The exceptions thrown and the return values are the same.

The same pattern shows up in the font-type helper and in CodeSceneLoader.CreateLoader, so I'm cleaning those up alongside this to keep the style consistent. In CreateLoader the local initialised to null has no use. I'm not restructuring anything else. This is purely cosmetic, so no new test is needed. The existing tests for scene lookup, async loading, and loader creation should still pass unchanged.